Several test classes check a restored or backed-up tree with their own hand-picked file assertions. Most skip b.txt, and they drift apart. I want a single check that a folder holds the full NewSource tree with its contents, used the same way everywhere, so that a missing file fails every relevant test.

In EncryptionTests, after restoring "\R\" into a fresh folder, the first test checks only a.txt ("eins") and Docs\c.txt ("drei"). The second test checks only c.txt. b.txt ("zwei") is never checked in this file. RestoreTests, FtpTests and BackupTests have their own copies of the same pairs of assertions, and only one RestoreTests case looks at b.txt. A restore that drops b.txt, or that loses everything except c.txt in the password-cleared test, would pass unnoticed.

I'll add a helper, AssertSourceTree(folder), to the shared Helpers module. It asserts all three files that NewSource creates, with their contents. Every one of these sites then calls it, and BackupTests passes the version folder joined with "R". A class-local helper would just repeat the drift, so Helpers is the right place. The wrong-password branch and the check that the stored bytes do not contain the plaintext keep their own assertions. The tests should now fail whenever any of the three files is missing or has different contents.